The options menu's music and sound buttons should each flip their own mute setting and apply it at once. Today the test has to write the "musicMuted" and "sfxMuted" preferences by hand before calling the relay. That is not what a player's click does, so the real toggle path goes untested.

Right now the relay only applies a mute state. OptionsMute forwards to the music script, and UpdateListenerVolume sets the listener volume. Something else has to write "musicMuted" or "sfxMuted" first, which is why the test sets PlayerPrefs directly. I want one call per button that reads the stored value (default 0), flips it as 1 minus the value, saves it, and then applies it. So the music toggle calls OptionsMute, and the sound toggle calls UpdateListenerVolume. The button wiring in the scenes probably needs a look so the buttons point at these calls.

The test should use the toggles only. It starts with music muted and paused time, so the first toggle unmutes it, and with the halved volume the tracks play at 0.4 and 0.2. A second toggle stops both tracks, and "musicMuted" should then read 1, which confirms the flip was saved. One SFX toggle should bring AudioListener.volume to 0.